When a block read ends with errors, for example a device that holds none of the identification indexes so every read fails, the task is not finished cleanly. The session then cannot prepare to terminate and close. A failed read should report failure, end the block read normally and still let the session close.

Today `OnTaskFinished` switches on `CommunicationTaskResult`. `Succeeded` sends the upload end command and `Canceled` sends the break command, each behind the same guard: block transmission enabled, a `SystemCommandVariable`, and more than one apartment member. Its comment says any other value throws. `OKwithErrors` is a separate enum member, declared right after `Canceled = 2`, so it is neither `Succeeded` nor an alias of `Failed`. A read in which reads fail therefore misses both cases and takes the throwing path. The block read is never closed on the device, and closing the session probably stalls.

I'll make `OKwithErrors` an alias of `Failed`, next to `Error`, so the enum has only succeeded, failed and canceled, each with several spellings. In the switch, `OK` and `OKwithErrors` share the upload-end branch and `Aborted` keeps the break branch. Now every real value has a case. Adding a separate failure branch that sends something else would be the other option, but nothing suggests the device needs anything but the normal end command after a failed read. The comment must be rewritten to match. The test helper `CloseSession` should assert that `WaitUntilPreparedToTerminate` returns true, so a hang shows up as a failure. A new test should do an identification read on a device without those indexes and check that the callback completes, reports failure, logs the index 16 read error, and that the session closes.